Comments in the PRRO/DPS code and its self-tests are prefixed with internal milestone tags such as "v0.25-E" or "v0.28-C". These tags go stale and say nothing about behaviour. The wanted outcome is comments that describe only what the code does, with no version labels.

In PrroDpsTestExecutionPolicy, the class summary begins with "v0.25-E:". The comment in ClassifyOpenShiftResult that explains why a verified remote OpenShift=1 is treated as authoritative begins with "v0.28-C:". These prefixes record when something was written, not what it does. A reader has to work out whether the label still means anything. I strip only the prefix and capitalise the first remaining word. The explanation itself stays the same. I am not rewriting the wording, because the sentences are already accurate.

The same cleanup applies to the self-test summaries for PrroV027SelfTest, PrroV028SelfTest and PrroV029SelfTest. They lose their "v0.2x-dev-1" prefixes but keep their descriptions. That includes a mention of "the v0.27 evidence collector", which names a component rather than dating the comment. The class names keep their version numbers, since renaming them would affect callers. Nothing executable changes, so no test needs to change. The existing self-tests should still pass as they are.